When the player lets go of a big bubble in either drag scene, the bubble keeps following the pointer as if it were still held. A released bubble should stay where it was let go, so that releasing the mouse actually ends the drag.

Both BubbleDragGoingUp and BubbleDragWithCounter set PlayerPressed to true when the bubble is pressed, and nothing ever sets it back to false. Their Update methods probably move the bubble toward the pointer whenever PlayerPressed holds, so once grabbed, the bubble stays attached for the rest of the scene. The natural fix is for each script to handle OnMouseUp and clear PlayerPressed there. That mirrors the existing press handling. It is simpler than having Update poll the button state, and it keeps the two classes parallel. Whatever the small bubbles do in their Update loops is left alone.

The test runs against both big/small pairs. It taps the bubble, releases, moves the pointer to (5, 4), runs a frame, and checks that the bubble's x is still 1. That value is probably where the fixture puts the bubble at release, which I should check. The test also assumes Host.Release sends OnMouseUp to the pressed object.